After the HS2 settings are saved in the configuration window, the DTA link should use them straight away. If it cannot take them, saving should report failure with the reason the DTA side keeps. The bar-code table's columns should also be referred to by name, not bare numbers.

Today saving in frmConfig writes the bar-code rows inside a GGSDC transaction in SaveBarCode and returns BBarCode. I see nothing in this form that makes GDta pick up the HS2 values WriteConfig has just stored. The simplest reliable way is to have GDta.GGDta.Init read its configuration again. I won't copy the reading logic into the form. Init already returns False and keeps its own error, so a small SaveDtaConfig wrapper can return that result unchanged. I still need to check that the save sequence calls it after WriteConfig and shows GDta's error when it fails.

For the bar-code array X, I'll name its columns in an enum, starting at zero. Its order has to match exactly the order in which LoadListBarCode fills the columns, from printer type through style. I must check every index into X against that order. A test through the signed-in window fixture should save changed HS2 settings and confirm that GDta reports the new values. It should also check that saving fails when Init returns False.